The action handler that processes query-string actions uses opaque local names for its data-access objects: `_db` for the product store, and `db0`, `db1` and `db2` for config, order and email in the order-email branch. A reader has to scroll back to each declaration to learn which store a call like `db1.GetOrderNo` touches. This is worst in the long `SendOrderEmail` branch, where three of them are in use together. The locals should carry names that say what they hold. Behaviour must not change in any way: the same calls, the same arguments, the same emails and the same output.

The handler switches on an action name. In the `ProductHits` branch it creates a `ProductDB` named `_db` and calls `UpdateProductHits` with the parsed `productID` and 1. In `SendOrderEmail` it creates an `OrderDB` as `db1`, loads the order details, and stops unless the current user is the member who placed the order. It then creates a `ConfigDB` as `db0` for the site config and builds an HTML body. That body uses `db1.GetOrderNo` and `db1.GetOrderItems`. Finally it creates an `EmailDB` as `db2`, loads email template 3, and sends two mails, one to `BEmail` and one to the configured address. Both sends call `db1.GetOrderNo` again. The numbering 0, 1, 2 follows no order a reader can see, and the leading underscore on `_db` looks like a field convention on what is really a local. That mismatch is the whole problem.

I'll name each local after its type, in lower camel case: `productDB`, `orderDB`, `configDB`, `emailDB`. These names match `categoryDB` in a related module, so the project reads consistently. Shorter names like `orders` or `config` would read well too. But `c` already holds the config details, and a name like `config` sitting next to it invites confusion. Typed names keep a clear line between the store and the record it returns.

The risk is scope, because all the branches sit inside one switch. In C#, a local declared in a case section is scoped to the whole switch block, not to that case. So every new name must be unique across all cases, and must not clash with a field or a local elsewhere in the method. I'll check the other cases before choosing. If `orderDB` or `productDB` already exists anywhere in that switch, the build fails. It fails loudly, at least, which beats a silent mix-up. The main risk is missing one of the several `db1` uses, but the compiler catches any leftover reference to a name that no longer exists. There is nothing to update outside this file, since these are locals.

I'm deliberately leaving the other short names alone. `o`, `c`, `sb`, `dr` and `k` are tempting, but renaming them widens the change and makes review harder. The same goes for the `Centent` property spelling, the repeated `GetOrderNo` calls and the empty catch blocks. The goal is readability with behaviour left exactly as it is. Caching the order number or reshaping the error handling would be a behavioural choice that belongs in its own change.

Tests have little to pin down beyond "nothing changed". A `ProductHits` request should still increment hits by 1 for the given product. A `SendOrderEmail` request from a member who does not own the order should still send nothing. A request from the owner should still produce both mails, with the same order number, the same pay amount formatted with `{0:f}` from total minus advance payment, and the same item table. A clean build is the strongest check here, since every reference is resolved at compile time.